The line-breakdown screen for accounting reports does not build. Its three permission checks, for adding (level 1), opening (level 3) and deleting (level 4) breakdown lines, all pass the final true to Datos_Generales.Permisos_Comprobar through a parameter name that the method does not declare. The compiler rejects every one of those calls. I want these calls to match the real signature so the screen compiles again, with the same option, permission list, level and true value as before. Sibling screens hit the same kind of mismatch and need the same repair.

In this file, each of the three breakdown actions is gated by a call to Datos_Generales.Permisos_Comprobar. Each call passes Variables.G_STR_OPCION_CTA_INFORMESCONTABLESLINEADESGLOSE, the g_lst_INTERNO_Permisos_Modelo list and a level, which is 1 for adding, 3 for opening the first selected row and 4 for deleting. Each call then ends with Verdadero_Falso: true. The logic around those calls is fine. The problem is the named argument. Verdadero_Falso is not a parameter of the host method, so C# cannot bind it and the file fails to compile. Another screen has the same fault with mostrar_menssaje, which also does not match the real name. I should not try to guess the real parameter name from either of them.

The smallest fix that keeps behaviour the same is to pass true by position as the fourth argument. I could look up the declared name and use it. But that couples the call sites to a parameter name, and those names have already proved unreliable here. A positional call depends only on order. The other options would be an overload or a wrapper, and both add surface for no benefit. I also want to leave alone the header note saying P_Base_TipoAperturaPantalla is an int. I should add a short note above it recording why the calls are positional.

There is one edge case. Positional binding is safe only if the fourth parameter of Permisos_Comprobar really is the boolean these calls mean. Before I rely on that, I still need to check the host signature: the order, whether any optional parameters come before that boolean, and whether an overload could capture four arguments differently. If the boolean is the one that decides whether a message is shown, then true keeps today's intent, which is to warn the user when access is refused.

The same repair has to go wherever this pattern appears. In the options-detail screen, the Permisos_Comprobar calls take false or true positionally, and SoloLectura.Empezar takes its true positionally. In the journal header screen, the INTERNO_ComboBox_Modelo constructor takes the description, the display text and null in order. The two controllers call Control_Errores.Errores_Log with the exception itself between the message and the location string, so that call fits what the host expects. The argument order in each of these also needs a look against its declaration.

A test should first confirm that the project builds. After that, it should check that each breakdown action is still gated by its own level on the breakdown option. A user who has only level 3 can open a line but cannot add or delete one. A refused check still shows the usual message and then stops, so nothing else runs.